When I open the yard list (Hofliste) from the weighing screen and leave it with its close button, the window it came from stays disabled. The list only hides, while picking an entry closes it. Closing should always hand the window back. Also, after "Neue Wiegung" the yard-list button should be visible again.

Right now m_btnClose_Click only calls Me.Hide(). The selection path sets m_project.SaveGuid from the "ID_GUID" cell and then calls Me.Close(). So the two ways out of the list behave differently. The hidden form probably stays alive in Application.OpenForms, and whatever the weighing screen does around BtnHofliste_Click probably never sees it finish, which leaves the host disabled. I could have the caller re-enable itself after a hide, but that patches the symptom in every caller. Making the close button call Me.Close() fixes it at the source and matches the pick path. The comment that contrasts the two paths has to change with it.

Since the close button never sets SaveGuid, the caller should treat that exit as "nothing picked". That still needs a check. Close disposes a form shown modelessly, so I also need to confirm the caller builds a new Hofliste each time and doesn't reuse a hidden one. In Waegung, the reset behind "Neue Wiegung" should set BtnHofliste.Visible back to True alongside Btn_Erstwiegung.

For tests, I'll host the weighing control in a form and use a timer to press m_btnClose on any visible Hofliste. Then I'll assert that the host form is Enabled afterwards. A second test should assert that both buttons are visible after "Neue Wiegung".